The Tutorial script and several related gameplay scripts use short, cryptic field and local names such as `cor`, `pC`, `c`, `tmpRot2` and `tmpRot3`, plus a coroutine called `t`. Someone reading the code cannot tell what these hold without tracing where they are assigned, which slows down every change to the tutorial flow, the player collision handling, the camera hand-off and the rail alignment. I want these renamed to descriptive names so each one states what it refers to or what it does. Gameplay behaviour must stay exactly as it is.

In Tutorial, the `CornerButtons` component found on "GameGUICanvas" is stored in a private field named `cor`. Update reads `cor.ButtonAttributes[1]` and `[0]` to decide which arrow and hold animations to play. A later method writes `cor.ButtonAttributes[0] = false` before the script disables itself. There is also a coroutine `t` that waits 0.6 seconds and then sets `sb.disabled2`. Nothing in either name hints at its role, so I am renaming the field to `cornerButtonsScript` and the coroutine to `disabled2Timer`. That matches the comment above the call, which already says the coroutine's job is to set `sb.disabled2`.

The coroutine is the risky part. It is started with `StartCoroutine("t")`, and a string reference is not checked by the compiler, so renaming the method alone would compile cleanly and then fail at runtime. I have to change the string to "disabled2Timer" at the same moment and update the comment to name the new identifier. I could switch to `StartCoroutine(disabled2Timer())` and get compile-time checking, but that changes how the coroutine is started, and this pass is meant to be a pure rename. I am keeping the string form with a correct name in it. If a `StopCoroutine("t")` exists anywhere, it probably needs the same update, so I will search for it.

The same naming problem shows up in the files that touch these objects. SpecialStuff and Player both hold the `PhysicsTEST` from "PlayerControllerTEST" as `pC`, and that becomes `playerScript`. LevelStart and boxCol hold the `CameraController` as `c`, which becomes `cameraScript`. In RailCheck the locals `tmpRot2` and `tmpRot3` become `playerRotation` and `railRotation`, which describe the saved player rotation and the slope-aligned rotation. All of these are private fields or locals, so nothing outside their own file refers to them. Any inspector-serialized data is not affected either, because private non-serialized fields are not saved.

Some string calls stay exactly as they are: `cameraScript.Invoke("MoveWithBox", 0.1f)`, `CancelInvoke("MoveWithBox")`, `Invoke("MoveWithPlayer", 0f)`, and LevelStart's "crateTimer" and "randomAnimTimer" coroutines. Those strings name methods on `CameraController` or LevelStart, not the variables I am renaming, so they must not be touched. I also need to be careful that the find-replace of `c` does not hit other identifiers that happen to contain that letter.

For verification, the project has to compile, and there should be no remaining reference to the old names. The behaviour that matters most is the tutorial flow. About 0.6 seconds after the fade in that method, `sb.disabled2` should become true, which shows the string-started coroutine still resolves. The arrow and hold animations should still follow `ButtonAttributes`. The crate explosion should still hand the camera over from the box to the player.